Picking up a gas can or a coin should play its sound to the end. Today the sound plays on the pickup itself, and that object is hidden one frame later, so the sound is cut short. The sound should keep playing after the pickup disappears.

At present `Gasonlino`, on contact, turns off its collider, sets `audio.clip = gas_s`, calls `audio.Play()`, and sets `launched`. On the next update it sets `launched` back to false and calls `SetActive(false)` on its own game object. Hiding that object stops its AudioSource, so the refill sound lasts only about one frame. `Coin` follows the same pattern with `coin_s`. One option is to wait longer before hiding the object, but then the can stays visible and keeps running its update. A better fix is to play the clip with `AudioSource.PlayClipAtPoint` at the pickup's position. That plays the sound on a separate temporary object, so hiding the pickup does not stop it.

Once neither pickup uses its own AudioSource, the test scene no longer needs to add one to the coin and the gas can. The comment about waiting a frame also needs updating. The tests should advance one frame, check that the pickup is hidden, and then check that the "One shot audio" object is still playing the right clip. When there is no valid touch, no such object should exist.